The objectives panel tells its three tabs apart with the bare numbers 1, 2 and 3: daily quests, milestones and achievements. These numbers appear in many places, including the data lookups, the tab buttons, the notification check, the tab switch, the grid lookups and the last-tab logic, and the code is split across more than one file. Readers have to remember which number means which list, and one wrong digit would quietly show the wrong list. I want each tab type to have a readable name used everywhere. Behaviour, including stored tab values, must stay exactly as it is now.

Right now the panel passes plain integers around to mean a tab or objective type. `objectiveGroup.getListData(1)`, `(2)` and `(3)` fill `dailyQuests`, `milestones` and `achievements`. The button listeners call `show(1)`, `show(2)` and `show(3)`. The notification scan sets `notificationTab` to 1 for a claimable daily quest and to 3 for a claimable achievement. The tab switch, the item lookup by `pType` and the grid size lookup by `pDataType` all switch on the literals 1, 2 and 3. The other file holding this panel code does the same in its tab-activation switch and in `getGridTargetIndex`, where it compares `mLastTabIndex` to 3, 2 and 1.

Nothing is broken. The problem is that meaning lives only in the reader's memory and in a few comments. The data-fill block is copied word for word in two methods, so any slip in one copy would hand the wrong list to a tab. Naming the three values once, as `TYPE_DAILY`, `TYPE_MILESTONE` and `TYPE_ACHIEVE`, lets every call site say what it means.

I am choosing integer constants rather than an enum. `getListData`, `show`, the `pType` and `pDataType` parameters, `notificationTab` and `mLastTabIndex` all appear to be ints, and `mLastTabIndex` may be kept between sessions. An enum would push casts or signature changes into `ObjectiveGroup` and beyond, which is more than this cleanup needs. The names must be true compile-time `const int` values, not static readonly fields, because they are used as `case` labels, and C# accepts only constants there. They also have to keep the values 1, 2 and 3 exactly. `getListData` interprets those numbers, and any stored last-tab value was written with them. Both files use the bare names, so I will declare them once where both can see them, probably in the shared class, and I need to check that the other file really belongs to the same type.

Every literal has to move at once. That covers both copies of the data-fill block, the three listeners, the two `notificationTab` assignments, the fallback `show` call, and the three switches in this file. In the other file it covers the activation switch and the three branches of `getGridTargetIndex`. Doing only some of them would leave mixed styles and hide the numbers I missed. I will also search the rest of the project for places that call these methods with raw numbers, since those calls would still work but should read the same way.

Some behaviour must survive unchanged. In the notification scan the achievement loop runs after the daily loop, so a claimable achievement still overrides a claimable daily quest. Milestones still never set a notification. When there is no claimable tab and no last-viewed tab, the panel still falls back to daily quests. The item lookup still clamps `pIndex` to `Count - 1`, and the grid size lookup still returns 0 for an unknown type. None of these conditions change; only the labels do.

A test should show that each constant keeps its old number, and that `show` and `getSizeOfGrid` called with each constant give the same list and count as the old literal did. It should also check the notification priority: with one claimable daily quest and one claimable achievement, the achievement tab wins, and with only milestones complete the panel falls back to daily quests. Finally, `getGridTargetIndex` should pick the same row for each value of `mLastTabIndex` as before.